The plate mesh builders for rectangles and circles, and the shared meshing helpers they call, currently build their grid coordinates and point rings with LINQ queries and lambda expressions. The project needs these routines to build without System.Linq, lambdas or tuple syntax, probably because of its target framework or language level. The meshes produced must stay exactly as they are: the same grid coordinates, the same point order on the square and circle boundaries, and the same number of rows between loops. Any downstream model that relies on these meshes should see no difference.

In the rectangle plate, the grid lines are built from Enumerable.Range over 0 to nx and 0 to ny, each mapped to Width or Length times (k / n − 0.5). The circle plate builds its tangent-spaced coordinates cs the same way, then forces the ends to −h and h, and maps every point of the square boundary onto the circle with Select before calling Loft. I will replace each of these with a plain array sized (nx), (ny) or (m), which in VB gives n + 1 elements and matches the Range count, filled in a For loop using the same expression. VB's / operator already yields a Double for integer operands, so k / nx computes the same values as before. The later overrides of cs(0) and cs(m) stay in place. For the circle ring I will walk aSquare in order with For Each, so the outer loop stays paired index for index with the square, which Loft depends on.

I could keep the LINQ calls and only add an Imports, but that leaves the dependency the task wants gone. The helpers in the shared mesh module (AddRows, SweepStraight, the rotation sweep, ProjectRing, Loft) and the other places that use lambdas, tuples or LINQ sorting also need the same treatment. Loft is the subtle one: it takes Max over the gaps. As I understand Enumerable.Max on Double, a NaN gap wins only when every gap is NaN, and the hand-written maximum should probably keep that behaviour rather than letting a single NaN take over.

A test should fix xs and ys for a sample Width, Length and mesh size, check that cs is symmetric with its end values at ±h, check that the circle points lie at radius Diameter / 2 in the square's order, and compare entity counts for both plates against the current output.